Triggers marked LockedOnStart come back locked after loading a save, even when the player had already unlocked them before saving. Progress is lost and the player can get stuck because a trigger ignores them. A save should restore such triggers to the locked or unlocked state they had when the game was saved.

Right now Start calls UnlockLock(false) whenever LockedOnStart is set, and it does not care whether Load has already put a saved state in place. There is also a second gap. The doc comment says triggers with LockedOnStart are always saved, but DontSave returns state.NotTriggered. So a LockedOnStart trigger that was unlocked and never entered probably counts as untouched and is left out of the save. On the next load it starts fresh and locks again. I need both fixes. DontSave should return false for any LockedOnStart trigger, and Start should skip the relock once Load has run. I'll record that with a private flag that Load sets.

I'm using a flag instead of reading the lock out of the state in Start, because a default State can't tell "never loaded" apart from "loaded as unlocked". This only matters if Load runs before Start, which I should confirm in the save system. If Load ran after Start, the state assignment would already win. I should also check whether UnlockLock has side effects beyond setting Locked that the restored state doesn't bring back. A test should unlock a LockedOnStart trigger, save, load, and check that it stays unlocked. It should also check that a trigger saved while still locked stays locked.